Placing the navigator window at the host's bottom-right corner calls native Win32 functions directly to get the scroll bar sizes. It should get the same sizes through the managed framework, so the window lands in the same place with less dependence on native Windows calls.

When the window goes at the host's right and bottom edges, the current code insets it by two scroll bar widths. It reads those widths from Win32API.GetSystemMetrics with SM_CXVSCROLL and SM_CYHSCROLL. SystemInformation.VerticalScrollBarWidth and SystemInformation.HorizontalScrollBarHeight report the same metrics through Windows Forms, so I swap them in and leave the arithmetic alone. The else branch does not change. This follows the same direction as FocusPreviousInstance, which I am moving off GetTopWindow and GetWindowText to Process.GetProcesses. That suggests the aim is probably to reduce reliance on P/Invoke.

After this, SM_CXVSCROLL and SM_CYHSCROLL may have no remaining users. Whether they, and the GetSystemMetrics declaration in Win32API, can be deleted still needs checking. A test should pin down the worked example in the comment: with host Right at 1600, a scroll bar of 17 and a width of 600, X comes out as 966. It should also check the Y offset against the client height.